The default stash and restock hotkeys are written as bare numbers ("308 120" and "308 122"), so nobody reading the settings code can tell which keys they are. The lock hotkey default already names its key. The defaults should name their keys (Left Alt with X, and Left Alt with Z) while the bindings stay the same.

When the XML has no entry, ReadKeyCodes receives a default string of space-separated integer key codes. For StashHotkeys and RestockHotkeys those defaults are the literals "308 120" and "308 122". LockHotkeys, just below them, builds its default from ((int)KeyCode.LeftAlt).ToString(), so the file already mixes two styles. I will build the two defaults with interpolation from (int)KeyCode.LeftAlt plus (int)KeyCode.X or (int)KeyCode.Z. This matches the lock line, keeps the string format that ReadKeyCodes expects, and leaves the reader and the XML format alone. Changing the parameter to take KeyCode values directly would mean touching ReadKeyCodes and its other callers, which is more than this cleanup needs.

I expect the enum to map LeftAlt, X and Z to 308, 120 and 122. In that case, users whose config has no entry keep exactly the bindings they have now. Saved configs are unaffected because they never use the defaults. A test should load settings from XML that has no hotkey entries and check that StashHotkeys and RestockHotkeys still come out as Left Alt with X and Left Alt with Z.